Setting Text1 or Text2 on the two-choice switcher to null crashes. This happens, for example, when a binding has no value yet. The same crash affects the three-choice switcher's text properties. A null text should show an empty label and not throw.

Right now Text1PropertyChanged and Text2PropertyChanged in TwoChoiceSwitcher cast the bindable and assign newValue.ToString() straight to the matching label. When newValue is null, that call throws a NullReferenceException. A null can arrive easily through a binding whose source isn't set yet, or when someone clears the text. ThreeChoiceSwitcher has the same pattern in Text1, Text2 and Text3. Its Text1 handler even carries a comment noting the crash, so I'll fix both controls together and drop that comment.

The smallest fix is newValue?.ToString(), so a null passes through to Label.Text and the label just shows nothing. I could instead skip the assignment when the value is null, but that would leave stale text on screen, so passing null through is better. Substituting string.Empty would also work, but it adds nothing here. A test should set each text property to some value and then to null, and check that no exception is thrown and that the label ends up empty.